The host's rifle prefab has a bare "Tip" under the barrel with no particle system, so the soldiers' rifles show no muzzle flash. Several test fixtures also build their own rifle prefabs, and these copies have drifted apart: one adds a muzzle flash and another does not. The host and the tests should share one rifle prefab that has the muzzle flash at the barrel's tip.

Right now the prefab setup in Program makes an inactive "Rifle" object and hangs a plain "Tip" transform under it. It sets that transform as the barrelTip of a new ActorWeaponInstance and registers the object in the ObjectPool as "Rifle". The tip has no ParticleSystem, so any muzzle flash played from barrelTip probably finds nothing there. The tests have the same problem from the other side. One fixture builds a rifle with a ParticleSystem on its tip, while J31Artillery.RiflePrefab builds one without, and other tests call that helper. So what a test checks depends on which copy it picked up.

I'll move the rifle setup into a public static RiflePrefab on Program. It will create the tip with the Child<ParticleSystem> helper that this file already uses for UI children, and the startup code will call it. The tests will then call Program.RiflePrefab. I'll delete J31Artillery's copy and the inline one in the other fixture, and point every J31Artillery.RiflePrefab caller at Program. Because several tests now register the same prefab, I still need to check how ObjectPool.RegisterPrefab behaves when "Rifle" is registered more than once, or whether the pool is reset between tests. A test should pin down two things: the pooled rifle's barrelTip has a ParticleSystem, and the soldier scenarios still pass using the shared prefab.